Custom chart sources fail to compile when they use types that ResultArray's assembly depends on, because only a fixed handful of assemblies is handed to the compiler. Compilation should also reference the assemblies that library itself depends on, without passing the same path twice.

Today GetReferencedAssemblyPaths yields a fixed set of locations: the Windows Forms assembly, the assembly of ResultArray, and the calling assembly. Everything else a custom chart source touches through ResultArray's library, such as types in its referenced assemblies, is missing from CompilerParameters.ReferencedAssemblies. The compile then fails on those types. The fix is to also yield the locations of ResultArray's own dependencies, through a helper, AssemblyReferences.Of, that turns an assembly into the paths of what it references. The EL compiler's setup around Series needs the same treatment.

Once dependencies are yielded, overlap is likely. The calling assembly, or Windows Forms, can also appear among ResultArray's references. So I apply Distinct before ToArray, so the compiler is not handed duplicate paths. A test should compile a source that uses a type living only in a dependency of ResultArray's assembly, and should check that the referenced-assemblies list has no repeated entries.